When a department is left with no agent in control for the panic time, its officers only panic. Instead, they should shoot themselves, each firing the officer gun sound, and end up dead. The abandoned-department penalty should match the intended game behaviour, and a test should cover it.

Right now Sefira.UpdateAgentEmpty counts the empty time while the department is in use and no agent is in control. After agentEmptyPanicTime seconds it goes through a copy of officerList. For each officer that is neither dead nor already panicking, it sets mental to 0 and calls Panic(), then clears activatedEmptyCounter. The officers go mad but stay alive. I want them to kill themselves, so each eligible officer gets an Uncontrollable_OfficerSuicide through SetUncontrollableAction. Zeroing mental and panicking becomes unnecessary. The guard changes to IsCrazy(), so an officer already in an uncontrollable state is not given a second action. I should check that IsCrazy covers the panic case the old IsPanic check did. I'll also update the doc comment.

The test starts the day, kills every agent, and checks Malkut. After 29 seconds the counter is active and no officer has an unconAction. After 1.5 more seconds every officer holds the suicide action. After 8 further seconds all officers are dead, and the officerGun sound has played once per officer.